Download tasks (issue 15) cannot run today: the shared task executor only knows restore and integrity-validation tasks, so a queued download has nowhere to fetch its backup from. It should fetch from the FTP location the revision was uploaded to, or from the account's cloud storage.

The environment interface the shared downloading code talks to offers only restore-related members, such as ExecuteRestoreTask. Where a download's bytes come from depends on the host program. The agent has FTP locations in its SettingsStorage and an account id once it is activated. A program without an agent has neither, and signs in with a login and password instead. So the executor can't pick a downloader on its own. I'll add SupportFtpDownload, GetFtpDownloader and GetCloudDownloader to the interface and let each environment answer.

The executor checks SupportFtpDownload first, so a non-agent environment fails the task with a message rather than throwing. The agent refuses cloud downloads while it is not activated, meaning its account id is 0. I still need to implement these members in every other environment. The FtpDownloader lives in AgentBLL, so GetFtpDownloader returns BaseDownloader. GetFtpDownloader also takes a FlatSpyListener, which means importing ErrorListeners. Tests should pin down:
- the FTP refusal without support
- the inactive-agent refusal
- the choice of downloader by StorageType